The multiprocessor platform no longer fits the current platform-management interfaces. Its transaction handlers compare against transaction-state values that are now named differently, the name ProcessorState is probably ambiguous between namespaces, and the load check casts member platforms to the non-controllable RT-application interface even though members only need to support RT applications. The platform should build again, pause and resume verification at the right transaction states, and check its members for running applications without failing on members that are not non-controllable.

Today, the transaction-changing handler pauses verification when the new state is TransactionState.Processing. The transaction-changed handler resumes it when the state is TransactionState.Finished or Aborted and this platform's PoName is among the affected platforms. The state names the interface now uses for the in-progress and successful-end values are Doing and Completed, so I map Processing to Doing and Finished to Completed. Aborted keeps its name. The conditions otherwise stay as they are, including the null check on AffectedPlatforms and the Contains check on PoName.

ProcessorState probably now exists in more than one imported namespace. I add a using alias that points it at torneTec.InterfaceDefinitions.PlatformManagement.ProcessorState. That is narrower than dropping a whole namespace import, which other types in this file may still need. The other platform files that change alongside this one take the same alias, so the name resolves the same way everywhere.

In the load path, when not all parts are loaded, the code casts every member to INonControllableRTApplicationSupportingPlatform and then straight to IRTApplicationSupportingPlatform to read RTApplications.Count. The first cast is both needless and risky: Cast throws on any member that lacks the narrower interface. I cast directly to IRTApplicationSupportingPlatform, matching what the download manager now does when it stops members. The inner cast becomes redundant but harmless. Tests should pin three things. A Doing transaction pauses verification. Completed and Aborted resume it only when PoName is among the affected platforms. A member that supports RT applications but is not non-controllable, and has a loaded application, sets otherApplicationRunning instead of throwing.